The SNMP message encoders write BER tags and PDU types as bare numbers: 0x05 for NULL, 0x06 for object identifiers, 2 for integers, 0x04 for octet strings, and 2 again when a v1 trap is sent as a response PDU. Reading the code, it is hard to tell which 2 is an INTEGER tag and which is a PDU type, and the values can drift from the ones the rest of the library uses. I want these encoders to use the library's named SNMP values everywhere. The bytes on the wire must not change.

Right now the community-based encoder has its tag bytes and PDU types as bare literals. BerEncNull writes 0x05 and then 0. The OID encoder writes 0x06 before the packed first-two-arcs byte. Every request id, error status, error index, non-repeaters and max-repetitions field is passed to BerEncInteger with a literal 2. Both community strings go through BerEncString with 0x04. The v1 trap workaround sets snmp.Operation to 2. That last 2 means something quite different from the INTEGER tag, yet it looks the same, and it is exactly the kind of value someone could "fix" by mistake.

There is no bug in the output. The need is readability and one shared source of truth. The surrounding code already compares against SnmpConstant.SNMP_PDU_BULK, SNMP_PDU_SET, SNMP_PDU_V1TRAP and SNMP_CLASS_ERROR. So the natural move is to point the remaining literals at the same place: SMI_NULLOBJ and SMI_OBJID for the NULL and OID tags, SNMP_SYNTAX_INT and SNMP_SYNTAX_OCTETS for the integer and string tags, and SnmpBase.GetResponse for the rewritten trap type. I could declare private constants in this class or add an enum just for the encoder. But that would create a second set of names that the decoders and the v3 encoder don't share, and the whole point is to have one. I'm not sure why the response PDU type lives on SnmpBase rather than SnmpConstant. It is probably the name the library exposes PDU operations under, so I'll use it as it is.

The main risk is a silent value change. Before swapping anything, I need to confirm that each constant holds exactly the literal it replaces: SMI_NULLOBJ must be 0x05, SMI_OBJID 0x06, SNMP_SYNTAX_INT 2, SNMP_SYNTAX_OCTETS 0x04, and GetResponse 2. Types matter as well. WriteByte needs a byte, so the SMI constants must be byte-typed, or the call won't compile without a cast. The third parameter of BerEncInteger and BerEncString, and the type of snmp.Operation, also need to accept the constants without narrowing surprises. Order matters around the trap rewrite too. The bulk check that follows it has to keep seeing the rewritten value. Since GetResponse is 2 and not the bulk type, that branch still falls into the error-status and error-index path, as the comment there says.

The sizing pass near the top, which fills tmp to compute snmp_size, and the real encoding pass into encpt must use identical tags. I'll convert both together so they cannot disagree. The sizing pass writes the same encodings into tmp rather than encpt, but keeping them symmetric avoids confusion later.

The v3 encoder has the same pattern: 0x30 sequence tags passed to BerEncTag, integers with 2, and context engine id, context name and auth fields with 4. It should get the same treatment, using SNMP_SYNTAX_SEQUENCE for the sequences, so the two encoders read the same way. Any other literal tag bytes in the decoders probably deserve a look too, but that can follow.

A test should pin the exact bytes. Encode a get, a get-bulk, a set and a v1 trap with fixed request ids and communities, and compare the output byte for byte with what the current code produces. The v1 trap case should also assert that the PDU type on the wire is the response type and that the error-status and error-index integers are present. A NULL varbind should come out as 0x05 0x00. An OID starting "1.3" should begin 0x06 followed by the length and 0x2B.